When a user opens a change order, views one of its files in the Files tab's markup viewer, creates a markup and saves the form, the new markup file should be attached to the change order. We need that outcome pinned by an automated test. Otherwise markup work done during a change order review can be lost from the change order's record without anyone noticing.

The existing tests in this class drive the change order detail form through JobHost. They create entities, run a command, and then assert on store state, for example where an entity ends up being owned after saving. Nothing checks the markup path. In that path the FileViewMarkupControl inside the Files tab, reached through the private field "m_markupControl", shows a FileVersion, produces a markup file, and SaveForm is expected to add that markup's master to AttachedFileMasterIds. I am adding a test rather than touching production code because the change is to one test file only. If this scenario fails, the fix belongs elsewhere.

The test builds a change order whose FileVersionIds and AssociatedFileMasterIds both include one file. It runs "CO.Markup" and switches the tab control to index 3, which is probably the Files tab; that needs checking against the form. It then shows the file, calls CreateMarkup, and saves inside an empty DialogScript so that any unexpected dialog fails the run. After that it reloads the change order with GetChangeOrderById and asserts that the single store file whose name starts with "Markup-markup-" is among the attached masters. That naming pattern is an inference I should confirm against the code that creates markups.